When an album cover has no items, refreshing its next and previous buttons throws an index error instead of simply hiding them. An empty cover should show neither button and not break the screen. Separately, episode select's "next" stops one item short of the last episode.

The button refresh in UIAlbumCoverBase computes nextIndex and previousIndex, then activates each button only when the cover is not ReadOnly, the step would change _selectedIndex, and the target item CanSelect. The CanSelect check indexes _items directly, and the previous button looks up its item through GetPreviousIndex(). With an empty _items, nothing stops those lookups, so the indexer is probably hit with an out-of-range index and throws. I'll put an _items.Count > 0 test into both conditions before the indexing. Short-circuit evaluation then skips the lookup and both buttons go inactive. I prefer this to returning early when the list is empty, because an early return would leave the buttons in whatever active state they already had.

A test should refresh a cover with no items and check that there is no exception and both buttons are inactive. With one item, both buttons should stay hidden because neither step changes the index. With several items, behaviour should be unchanged. In the episode select screen, the bound on nextIndex also needs to compare against Items.Length rather than Length - 1, so the last episode can be reached.